Clients that create a payment complement by posting to "FacturarPago" on the invoice controller get no match, because the action answers only at "crearComplementoPago". Both routes should reach the same action so that existing callers on either name keep working.

Today CrearFacturaComplementoPago on the partial FacturaController is reachable only through [HttpPost("crearComplementoPago")]. Some callers probably still post to "FacturarPago". I don't want to rename the route, because that would break whoever uses the current name. Stacking a second HttpPost attribute on the same action gives both paths the same handler, body binding and validation, with no duplicated code. A sibling partial does the same for CancelarCFDI, adding an HttpPut "CancelarCFDI" next to its existing route, so this follows an established pattern. The controller route prefix is unchanged, so the new path sits under the same base as the old one.

While I'm in the file, I'll drop the usings for Contexts.Mongo and Shared.Models.Actualizacion, which this partial appears not to need. I should confirm the build still compiles after that. A test should post the same Factura to both routes and check that each returns a Guid. It should also check that a null factura, or one with an empty OrdenId, is rejected the same way on both routes.